The legend form's preview-update method refers to many of its controls by long, meaningless letter strings: the preview viewer, the enable toggle, the side labels, the line preview checkboxes, the label renderer checkboxes and the labels tab. Nobody can tell which control is which without cross-referencing the form layout, which makes this method hard to read, review or fix. Every control should have a descriptive name that says what it is and what it does, used the same way across all parts of the form. The preview's behaviour must not change.

The method builds the legend sample shown to the user. It first turns an enabled flag off. On the layer tab it hides three side labels, the section list and one vector-only label; on other tabs it shows them, and the vector-only one appears only when fLayer is a DRAROVEL_LayerVector. It returns early if the preview viewer is empty. Otherwise it turns the flag back on, takes Items[0] as the sample layer and assigns the selected parameter section. Then it applies per-tab overrides: gray line colour, width -3, black outline and outline width 1 on the line tab when the matching boxes are checked, marker size 0 on the labels tab with similar colour and outline overrides for labels, and a chart size of minus half the viewer's width when the size equals -268435455. All of this logic is fine. The problem is that most of the controls it touches have opaque names, and the comments are the only clue to what each one is.

The fix is a pure rename. The viewer becomes viewerLegendPreview, the flag toggled around the early return becomes tmrLegendPreview, the side labels become lblFormSide1 through lblFormSide3 plus lblFormSideVectorOnly, the line preview checkboxes become chkPreviewLineColor, chkPreviewLineWidth, chkPreviewLineOutlineColor and chkPreviewLineOutlineWidth, the labels tab becomes tabLabels, and the three label checkboxes become chkLabelFillColorRenderer, chkLabelOutlineColorRenderer and chkLabelOutlineWidthRenderer. Names already readable, such as tabControlMain, tabLayer, tabLinePage and lstSections, stay as they are.

I could add comments beside each opaque field, or write local aliases inside the method. Both leave the fields named badly everywhere else on the form, and aliases would drift. These are fields of one form class spread over several files, so renaming the fields themselves is the only way to fix this method and its neighbours together. One thing needs a check: the field I am calling tmrLegendPreview is described in the nearby comment as "the apply control", while the apply button elsewhere gets its own name, btnLegendFormApply. I need to confirm what type that field really is in the declarations. If it is a timer, the comment is what needs correcting. The name must not be picked to match a comment that may be wrong.

Consistency is the main risk. The same field appears in other files of the class. chkLabelFillColorRenderer, for example, is also used when the label captions are set and in doLabelParamsChange. The designer declarations, event wiring and any resource or layout files that refer to controls by name probably all need the same new identifiers. A rename that misses one place fails to compile, which is useful, but a name used as a string key in a resource file would not fail to compile. So I will search for each old identifier across the whole project, not only the .cs files.

Edge cases are only about keeping behaviour exactly as it is. The flag must still be turned off before the tab check and turned on only after the IsEmpty test, so an empty viewer leaves it disabled. The vector-only label must keep its type test. The chart-size override must still compare against the same constant and divide the viewer's Width by two. Nothing here should change order or values.

For verification, the build is the main check. Beyond that, a test that opens the form with an empty preview viewer should find the flag disabled and Items never touched. With a sample present, checking the line colour box on the line tab should give a gray line colour, checking the line width box should give a width of -3, and the chart sentinel should become -(viewer width / 2). These results should be the same before and after the rename.